When the report editor is opened from the report page, the report name comes in a `det` parameter rather than `templateid`. The query builder ignores `det`, so the SQL editor opens empty. The report's existing SQL does not load, and a Save has no report name to save under. The editor should load the saved SQL of the report named by either parameter. It should also remember that name across postbacks, so that editing a report reached from the report page works the same as editing one opened by `templateid`.

Today `QueryBuilderControl1_Init` first checks the `ReportsCreateEditDelete` permission. On the first request it reads only `Request["templateid"]`. It runs a scalar SELECT of `Query` from `tsysDBobjects` for that `DBobjName` and returns on null or `DBNull`. Otherwise it puts the SQL into the builder and stores the name in `dBobjName`. A link carrying `det` finds no `templateid`, so the control returns early with nothing loaded.

I'll take the name as `templateid` if present, else `det`, and use that single name for the lookup and for `dBobjName.Value`. When both are given, `templateid` wins, matching the old behaviour. Rather than copy the inline SELECT, I'll fetch the SQL through a `DB.ReportQuery(name)` helper that returns a string, or null when nothing is stored. That keeps the null/`DBNull` handling in one place, which other callers can probably share; I still need to confirm the helper exists and covers both cases. The page itself also needs a `det` branch that calls `EditReport.Load`, so the title and last-saved fields show for these reports too. I'll update the class summary to mention `det`.

Tests should cover the following. A request with only `det` fills the editor and `dBobjName`. `templateid` takes precedence over `det`. An unknown name leaves the editor empty without error. A postback does not reload the SQL. Users without the permission are still redirected.